The warning-building code in this form fills the strWarning array by turning the running line counter into trimmed text and then parsing that text back into an integer to use as the index. Every tray, packing and mist-eliminator branch does this round trip, so it appears many times. It adds noise and an extra local string, and it makes readers wonder whether the text conversion is there for a reason. I want every slot in strWarning to be filled directly from the counter, with identical output and identical line caps. A small redundant temporary in the label-hiding loop should also be tidied up.

Today, each time a warning line is written, intZ is first advanced or checked against its cap. Then strI is set to Strings.Trim(Conversion.Str(intZ)), and strWarning is indexed with Conversions.ToInteger(strI). Conversion.Str gives a leading space for non-negative numbers, Trim removes it, and ToInteger parses it back. For a short that is always a small non-negative counter, this returns exactly intZ. One comment in the trays branch even admits that the trimmed text "gives back the same integer index". The round trip adds nothing. It is probably a leftover from code that once keyed things by string.

The fix is to index strWarning with intZ directly everywhere and drop the strI local. That covers the numbered tray warnings and the code 8 and code 9 continuation lines. It covers the geometry error lines and the code 4 and code 7 follow-ups, where intZ is advanced first and then checked against the cap again. It also covers the packing lines, the code 8 "packing performance" line, the mist-eliminator lines, the code 4 capacity line, and both "Please contact Rendabex-Sellavik for further details." trailers. The order of the statements must stay as it is. In the geometry branch, strI used to be computed before intF was incremented, but since strI was only read at the assignment, that ordering has no effect. Likewise, in the code 4/7 follow-up, strI was computed before the cap test and read only inside it, so using intZ inside the test is equivalent.

I could have kept a helper that formats the index, or switched strWarning to a dictionary keyed by string. Neither makes sense here. The array is plainly integer-indexed, and the conversion never changes the value. Indexing with a short into an array is fine in C#, because it widens to int implicitly. The comment about the trimmed text should go, since it describes code that will no longer exist. The neighbouring comments about the intZ caps of 15 and 6 stay accurate.

As for edge cases: if intZ were ever negative, Str would produce "-n". Trim would keep the sign, and ToInteger would parse it back to the same negative value. So even then the behaviour is identical, including any out-of-range exception. The cap checks themselves, for example `(!isHPT & intZ < 15) | (isHPT & intZ < 6)` and `intZ < 15`, stay untouched, so the number of lines written does not change.

Separately, the label-hiding block near "Equation 13" sets a short intC to intY + 1 and then copies it into i. Assigning the checked expression to i directly is equivalent. intC has no other use inside that if-block, though I should confirm nothing further down in the block reads it before I delete it. The same goes for strI: I need to check that no later code in the method reads it, so removing its declaration compiles.

A test should capture the full strWarning contents for a tray case with codes 8 and 9, a geometry case with codes 4 and 7 at the HPT and non-HPT caps, and packing and mist-eliminator cases that produce the trailer line. It should then assert that the text and slot positions match the current output exactly. It is also worth checking which tray-results units labels are hidden for an intY below 22.